When a race begins while the "start" preference is still "1" from the previous race, the lap clock starts straight away instead of waiting for the countdown. The clock should stay at zero until the countdown opens the race, so lap times are fair.

Right now LapTimer.Update starts the startTimer coroutine as soon as PlayerPrefs reports "start" as "1" and the once flag is not set. A missing key also counts as "1". Nothing in Start resets the key, so a value kept from the last race opens the clock during the countdown. The countdown test hides this because it writes an empty "start" itself before running. I will make LapTimer.Start clear "start" next to the other resets. It sits beside isTimeUp and the level flags, and it works however the last race ended. Changing the default in Update would not help, because the leftover value is a real "1" and not a missing key. The Update comment about a missing key then needs rewording.

In the test I will seed "start" with "1" to stand for a leftover value, not an empty string. Then I will pin down that when the countdown ends, isTimeUp is still true, "start" is empty and LapTimer.totTime is 0. After one more second the race should be open and "start" should be "1".